The bons, étiquettes and other editions modules, the direct-print helper and the universal selection all reach the plain SQL row reader through the RepGestionSQL namespace. That ties these printing and selection modules to the gestion SQL layer just to run a query. They should use the shared reader directly and keep the same results. Order slips, labels and cumulative invoices must read their rows exactly as they do now.

Today every call site names the reader in full, as RepGestionSQL.SQLDirectReader.Lignes or .Parametres. This bons file does it twice: once in the header query built with its where filter and valeurs, and once in LireLignes, which binds NoEnt to @p0. The reader is probably being moved into, or exposed from, a namespace these files already import, so the RepGestionSQL prefix becomes the only thing linking them to that layer. I could keep a forwarding class or add a using alias, but both keep the old name alive. I would rather call SQLDirectReader plainly everywhere: the bons, étiquettes and cumulative-invoice editions, the base editions class, ImpressionDirect and SelectionUniversel. I still need to check that no second SQLDirectReader type makes the unqualified name ambiguous.

Once the qualification goes, nothing in this file uses System.Data any more, so that using can go too. SelectionUniversel still works with IDbCommand and IDataReader, so it keeps its import. Behaviour must not change. Parameters must still bind to @p0 and up, including the array passed to ANY(@p0) for labels. A test should print the order slip from its preview. It should check that the lines, the unit prices and the totals are still correct, and that the printed PDF's last column stays whole.